When the Faussaire has to be moved and no placement is given, it falls back to a spot next to loot. That search uses a fixed 15 m distance, so it ignores the plugin's configured minimum distance from players. Changing the setting then has no effect on this path. I want this fallback to honour the same configured distance as the rest of the mod. The class is also hard to read: it has one-letter and cryptic field and local names, a using that nothing needs, and some needlessly verbose declarations. These should read clearly, with behaviour otherwise unchanged.

The relocation routine sets `spot` to "placed" when the body has already moved. Otherwise it calls `TryFindLootSpot` with a literal `15f`, then falls back to a level spawn point. That literal is the only functional problem I'm addressing. The mod already exposes `Plugin.MinPlayerDistance`, and probably that is the value users tune to keep the Faussaire away from them. Hard-coding 15 here means this path silently disagrees with the setting. I'll pass `Plugin.MinPlayerDistance` instead. I still need to confirm it is a float in the same unit the first parameter of `TryFindLootSpot` expects, and that the parameter really is a minimum distance from players and not something else. The spawn-point fallback and the "leave state as it was" behaviour stay as they are.

I'm not adding a new constant or a second setting for the loot fallback. Another knob would just reintroduce the disagreement. The existing setting expresses the intent directly.

While I'm here, the naming makes the file harder to maintain than it should be. The bound `DisguiseLayout` lives in a field called `L`, which is easy to misread next to the many `L.`-style accesses in `BindModel`, the `Clink`/`Shatter` properties, the price roll and the tongue animation. I'll rename it to `layout` everywhere. Some locals are just as opaque: `np` for the nav agent's position becomes `agentPos`, `gg` for the measured fall acceleration in both leap planning and the phase-2 replan becomes `gravity`, and `lon` for the eye-light toggle becomes `lightOn`. These are private or local, so the renames can't leak outside the class. I have to catch every use, especially the two separate `gg` scopes and the `L != null` guards, so no stale reference is left to fail the build.

There are a few small syntactic cleanups too. The `All` list is spelled with fully qualified `System.Collections.Generic.List` even though that namespace is already imported, so it can use the short form. The `using HarmonyLib` directive looks unused in this class. I should search the file for any Harmony attribute or type before dropping it. The explicit `(int)` cast on `SemiFunc.LayerMaskGetVisionObstruct()` looks redundant when it is combined with `~LayerMask.GetMask(...)`. If that method returns a `LayerMask`, the implicit conversion to int makes the `&` yield an int for `losMask`. I need to check the actual return type before removing the cast, because a type without that conversion would not compile.

Edge cases are limited. The rename must not change null handling: `Clink`, `Shatter` and the price-factor expression still fall back when `layout` is null before a model is bound. `BindModel` still assigns `layout` before its first dereference. The `-1` sentinel on `losMask` is untouched. For the distance change, a user could configure a very large `MinPlayerDistance`. In that case `TryFindLootSpot` may fail more often and the level spawn point fallback takes over, which is the intended degradation.

For testing, everything except the loot fallback should behave identically. Disguise binding, fake prices snapped to 50, leap arcs and the eye light should look the same as before. The thing to pin down is that with `MinPlayerDistance` set to something other than 15, a relocation that reaches the loot fallback lands at least that far from players. If no such spot exists, it should drop to a spawn point rather than ignoring the setting.